The program has no way to start. Nothing opens the database or shows the main window when the executable runs. Launching it should open the database file named in App.config, looked up next to the program, and then show the main window with the usual visual styles.

This class already holds the shared connection and the table names, and it has an OpenDatabase routine. On SQL Server Compact, that routine creates a missing file. There is no entry point, though, so nothing calls OpenDatabase and nothing starts the message loop for MainForm. I am adding a static Main with STAThread, because WinForms and the Infragistics controls need a single-threaded apartment. It enables visual styles, opens the database, and runs MainForm.

I resolve the file path against AppDomain.CurrentDomain.BaseDirectory instead of the working directory. A shortcut or a different current folder then still finds the file beside the program. The name is read from the DatabaseFile app setting, so App.config has to define that key. If the key is missing, Path.Combine probably fails on null, and that is worth checking. The database opens before the form is built, because MainForm probably reads from the connection while it loads. The MainForm tests open a test database themselves, so Main itself is not under test.